When this procedure handles a document's acceptance or rejection, the list it passes to pact003 can also carry entries from documents handled earlier in the same run. The per-document record can likewise still hold values from the previous document. Each call should send only the current document's entry, built fresh, so that stale documents are not acknowledged again or mixed into another reply.

Inside the loop over documents, the code fills AV21SDTENT001Selecionadas_CFE field by field. It sets the emitter email, the business name and StatusAceptacionUsuario, and it appends reasons read through cursor P00C63. It then calls AV20SDTENT001Selecionadas.Add and passes that collection to pact003 in mode "M". Neither the item nor the collection is reset between iterations. The collection therefore grows with every document, and the existing comment even says the entry is "appended after any earlier ones". The item object is also reused. Adding it again can put a reference to the same object in the collection more than once, and any reasons or fields it keeps from the previous document carry over. That is the cause.

The fix is to create a new SdtSDTENT001Selecionadas_CFE right after resetting AV9ErrorCode and AV8ErrorDsc, before the reasons cursor runs. A new GXBaseCollection also has to be created just before the Add. I prefer new instances over clearing the old ones. Clearing the item field by field could easily miss a field, and a fresh object also breaks any shared reference the collection may hold. The stale comment needs to change to say that the list holds only this document's entry. The companion file in the other generator gets the same two re-initialisations, using GxObjectCollection. A test should process two documents in one run and check that the second pact003 call gets exactly one item, and that the item carries no reasons from the first document.